In the main page code, the field that says whether an interstitial ad is on screen is named `flag`. That name tells a reader nothing. The Loaded handler's event-args parameter is named `ex`, and its caught exception is named `h`, which is confusing. Rename these so the ad-gating logic and the error handling read clearly. Behavior stays exactly the same.

The page keeps a boolean, `flag`, that starts true. The interstitial's `AdClosed` handler sets it true again. `NewAdAvailable` shows an ad only when the field is true, and clears it first, so an ad arriving while another is open is dropped. The doc comment already says the field means "no interstitial is on screen", but the name does not say so. I rename it `interstitialClosed`, which matches the comment and makes the true-means-closed polarity obvious where it is checked. A name like `adShowing` would invert the meaning and force every assignment and the condition to flip, which risks a logic slip in a change meant to be cosmetic.

In `MainPage_Loaded`, the `RoutedEventArgs` is called `ex` and the caught exception `h`. I switch them to the conventional `e` and `ex`, and `MessageBox.Show` now uses `ex.ToString()`. The field is private, so other files probably do not reference it, but I'll grep to be sure. There is no behavior to test beyond confirming that it still compiles and an ad still shows once per close.